The station's money statistics and quest board misbehave. Buying cargo, buying solarium or paying for a repair lowers the manager's earnings figure instead of counting toward money spent. A quest nobody accepted can be marked ready and claimed. The stored base prices can also drift depending on how the station panel is closed. Spending should be tallied as spending, only accepted quests should pay out, and the base prices should stay put.

In Bases, repair, cargo purchases and the solarium purchase all do `monGan -= ...` on the manager. That treats monGan as a running balance. The manager actually keeps two separate counters: monGas for money spent and monGan for money earned. So each of these paths should do `monGas += amount` and leave monGan alone. The comment that says monGan "moves alongside dinero" is wrong and needs rewriting. The obvious alternative, leaving monGan as a net figure, would make any end-of-game summary that reads both counters report wrong numbers.

The quest readiness check is `cantidadAccionF <= avance` with nothing else. If no quest is accepted, the stored target can already be at or below avance, so redy turns true and Reclama pays out. The fix is to also require onQuest. In the station tests I'll set up a desk with an action and a reward, open and close the panel, and click Reclama without accepting. Manager.qCom should stay 0 and dinero should stay 500.

On prices, with Player.bonus set, the station shows base plus bonus. The desk's precioC copy must keep the base value however the panel is closed, including the Tab path and not just E. The test will record precioC[0], cycle the panel with E, Tab, Tab, E, and then check that precioC[0] is unchanged and that Station.precio[0] equals the stored value plus 1. I still need to look at the close paths to find where the bonus leaks into the stored array. I'll also extend the existing tests so they check monGas after buying two units (2 × price) and after a repair (100).